The login bonus misbehaves in two ways. If a player comes back after exactly a year (same month and day) or after some other gaps across month or year boundaries, no bonus is paid, even though it is a later calendar day. Separately, claiming the fifth-day reward resets the consecutive-login streak to zero. Any later calendar day should pay the bonus, and the streak should keep counting through the fifth day.

The eligibility check in LoginBonus compares month and day fields piecemeal. It pays when the current month equals the stored month and the day is not earlier, or when the day has dropped below the last login's day and the month is not earlier, or when the month has dropped below the last login's month and the year is not earlier. A return a year later on the same month and day satisfies none of these: the month matches but the day is earlier, the day did not decrease, and the month did not decrease. Other gaps can slip through the same way. Rather than add another special-case clause, I can compare DateTime.Now.Date against _time.Date. That covers month and year rollovers in a single comparison. The ordering comment about JudgeOverTime reading the previous login date still applies, so that call has to stay where it is.

The case 4 branch also calls ResetStutas, which zeroes the streak on the fifth day. I'll drop that call so the streak keeps growing while the daily items cycle every five days. For the tests, the year-ago case in MapTests should pin down that the fish points go from 1000 to 2000 and that LoginBonusPanelAnim turns on. The theory gets a new row where count 4 becomes 5, and it seeds DIARY_COUNT as count % 5 so that the item cycle stays aligned with the streak.